The main city screen stops building now that the player's role data is kept locally in a database and several UI types live under their own namespaces. Its check for which one-time gift packs (ids 3001 to 3004) the player has already bought still uses the old role accessor, so the gift popup logic no longer compiles. The screen should compile against the current role model and keep the same popup behaviour. A gift already in the purchased-shop list must not be offered again, and 3002 to 3004 stay hidden when the pack setting is "1".

In UIMainCity, the branch that picks a gift popup by index asks `ServiceManager.ServiceScene.GetMainRole()` for its purchased-shop list through `GetAstrictshop()`. It then checks `Contains` against the string ids "3001" to "3004". The role is now a `RoleObject` loaded from the local database, and `ServiceScene.GetMainRole()` rebuilds it whenever the DB instance changes. The shop list is read from the `list` table's "shop" rows as strings, and other code already reaches it as a `List<string>` through `GetAstrictshops()`, as `ServiceManager.astrictshopList` does. The singular accessor is probably gone, which is why this file breaks.

The smallest fix is to rename the call at each of the four branches and leave the conditions alone. I could route them through `ServiceManager.astrictshopList` instead, but that adds one more level of indirection to an ordinary call site. Keeping the same `GetMainRole()` chain keeps the change mechanical and easy to review. Because the list holds strings, the existing string literals still match the stored values and need no conversion. The file also needs `using Force;`, since UI types are being moved into that namespace, and probably `using SDK.Lib;` for the relocated service or database types. Many sibling controllers and views need the same usings, and any other callers of the old accessor still need a check.

Behaviour must not drift. Index 0 offers 3001 whenever it is missing from the list, with no pack check. Indices 1 to 3 offer 3002 to 3004 only when missing and when `GameConfig.GetPack()` is not "1". A test should seed the shop list with "3001" and confirm index 0 opens nothing. It should use an empty list and confirm a popup opens, and set the pack to "1" to confirm 3002 to 3004 stay hidden while 3001 still appears.